If starting an audio recording fails, the error is only logged and the half-set-up recorder is kept. Stopping afterwards then crashes, and the task command tries to use an audio file that does not exist. Also, stopping playback manually leaves event handlers attached, so they pile up on each replay. A failed start should leave nothing behind, and stopping should never crash. Repeated plays should behave the same as the first.

In StartRecorder the catch block only writes the stack trace. _recorder stays assigned even though it never started. StopRecorder guards with an early return of null, probably when there is no recorder, and the comment there says Stop throws if the recorder was never started. A failed start therefore reaches _recorder.Stop() and throws. The fix is in the catch: call _recorder?.Release() and set _recorder to null. I use the null-conditional because the exception may come before the recorder is created. StopRecorder's guard then returns null instead of calling Stop. I am not wrapping Stop in its own try/catch, because that would leave a broken recorder alive. Returning null means the task command that calls StopRecorder must handle it. Its condition becomes !dropAudio && audioFile != null, so it doesn't read FileName off a null. I'll update both comments to describe the new behaviour.

On playback, every play subscribes the progress dialog CancelEvent and the player's Completion handler, among others. UnsubscribeFromEvents runs only on completion, error or cancel. StopPlayer bypasses it, so handlers stack up. I'll call UnsubscribeFromEvents in StopPlayer after the early return and before touching the player. Removing a handler that isn't attached is harmless in C#. Tests should check three things: a forced start failure followed by stop returns null without throwing; the command keeps its audio file untouched; and play, stop, play fires completion only once.